When a receipt header is created with a note, the note text goes into the request route unencoded. So a note with slashes, spaces, question marks or other reserved characters breaks the route or gets cut off. Any non-blank note should reach the server intact, as one route segment.

Right now CreateReceiptHeader builds "Receipts/Header/{id}" and, when the note isn't blank or whitespace, concatenates "/Note/" plus the raw note. A note like "box 3/5 damaged" adds an extra path segment. A "?" or "#" turns the rest into a query or fragment. A "%" could be misread as an escape. The server then either matches no route or receives a shortened note. The fix is to run the note through Uri.EscapeDataString before appending. I prefer it to Uri.EscapeUriString or WebUtility.UrlEncode: it escapes "/" and "?" as well, and it encodes spaces as %20 rather than "+", which suits a path segment.

The blank or whitespace check stays as it is, so those notes are still dropped. The doc comment needs to say the note is now escaped. I should probably check whether PostHttp does its own encoding of the endpoint, since that would double-encode. Tests should cover a note containing "/", "?", spaces and non-ASCII text, checking the exact endpoint string. They should also confirm that a whitespace-only note still produces no "/Note/" segment.